When the program runs under Mono on Linux, a par2 set that is already queued is not recognised as queued, so related files are added again as duplicates. The check for already-queued par2 sets should work regardless of which path separator the search key uses.

The lookup calls ListBoxPar2Draged.FindString with searchString plus ".". That is a case-insensitive prefix match, so a key like "C:\dl\movie." matches queued entries such as movie.par2 or movie.vol01+02.par2 but not movie2.par2. The key is probably built with hard-coded backslashes somewhere upstream. The queued entries are real paths, which on Linux use "/". Under Mono the prefix then never matches, index stays -1, and found is never set. I would rather not rewrite how the key is built, because other callers may depend on that string. So I normalise it only here: every "\"c becomes Path.DirectorySeparatorChar before the "." is appended. On Windows that separator is the backslash, so the search there is unaffected.

One edge case is a Linux file name that really contains a backslash. It would now be read as a separator, but that seems rare and acceptable. The trailing "." must still be appended after the replace so that movie2 stays excluded. A test should queue a par2 set and its volumes in a Linux temp folder, with the new in-process form harness driving the queue. It should then assert that the set appears once and that movie2.par2 is kept as a separate entry.